Registering an account and updating the player's account both send the same fourteen account fields, from nickname and password through postcode and gender. Each request lists these fields separately. If a field is added or renamed in one place, the other can silently drift, and the server then gets different account data depending on which screen sent it. The account fields should come from a single place. What each command sends must stay exactly as it is now.

Today the `RegisterCommand` constructor ("register") and the `LoginRequest` constructor ("updateplayer") each take a `RegisterRequest`. Each calls `AddParameter` by hand for nickname, password, email, name, surname, day, month, year, location, street, streetnr, city, postcode and gender, in that order. After that, register adds locationcheck, edition, language and the social-media ids. Update adds language and answerboxbits. The shared block is copied word for word, so nothing ties the two lists together.

I'll pull those fourteen calls into an internal static helper on `RegisterCommand` that takes an `INetworkRequest` and the `RegisterRequest`. Both constructors then call it first. I'm not using a shared base class because the two classes already derive from the network request type and differ in their tail parameters. A static method taking the base type is the smallest change. It also keeps `LoginRequest` free of any inheritance on the register command. Putting the helper on `RegisterCommand` is a little odd for the update path, but that class already owns the `RegisterRequest` shape. The calls must go through the command passed in, not `this`. `AddParameter` has to be reachable from a static member of a derived class with an `INetworkRequest` reference. If it is protected, that won't compile, so I need to check its accessibility.

The order of the parameters is unchanged, and nothing else moves. That matters if the server or a signature depends on parameter order. A test should build both commands from one `RegisterRequest` and check that each one's parameter list matches the current list exactly, names and order included.